The armor tab of the tome has no real table behind it: its list of columns is declared but never given any content. Players need a sortable table for every armor piece, shield and accessory at each level. It should show the columns Item, Slot, Taken, Armor, Block, Parry, Weight, Move, Count, Resists, Weak To and Effect. Each heading needs a tooltip that explains it. Rows should be tinted the same way as the weapon tab: gold for what is worn, plain for what is carried, dimmed for the rest. Without this the armor comparison is unusable.

Today `Cols` for the armor grid is a static readonly array of `Grid<ArmorRow>.Col` with no initializer. Only a static constructor could fill a field like that. I need to check whether one does, but either way the column set is not spelled out where the grid's other static state lives. As it stands, the grid has nothing to lay out or sort by, so the armor tab shows no usable table.

I'll give the field its values inline as an array initializer. The weapon tab already works this way, with its `Column` entries written out together with Key, Header, Weight, Left, Tip, Text and Tint. Doing the same here keeps each column's text, sort key and tint next to its heading and tooltip. A separate constructor would just scatter that. Because the field stays readonly and is filled at type initialization, nothing can replace it later.

I want twelve columns. Item, Slot, Resists, Weak To and Effect are left-aligned text. Taken, Armor, Block, Parry, Weight, Move and Count are numbers. I mark Armor, Block, Parry, Move and Count as HighFirst, because more of each is better. Taken and Weight sort low first, since less damage and less weight are what the player wants. Slot sorts by the numeric value of the slot enum, so pieces group by where they are worn. Item, Resists, Weak To and Effect have no Sort; how Grid treats a column without one still needs a look.

Several cases need care. Taken below zero means no enemy is picked or there is nothing to measure, so it prints "-" instead of a negative number. Its tint follows the sign of `Compare`: `Better` when less than what the player takes now, `Worse` when more, Body otherwise. Armor, Block and Parry print "-" at zero, since most slots have no armor and only shields block. Parry puts the shield's multiplier in brackets after the value, prefixed with ×. Move goes through `Wardrobe.Percent`, so I need to confirm it handles negative values. Count goes straight through ToString.

The Item tint is gold when `Worn`. Otherwise it is Body when the origin is `WeaponOrigin.Carried` and Dim for anything else. That relies on the origin being called Carried. The weapon tab's tint, its empty-list message and its level tooltip all move from Equipped to Carried for both `WeaponOrigin` and `WeaponSource`. Every other use of the old name has to follow, or this won't build. ArmorRow needs all the members these lambdas read: Name, Worn, Origin, SlotName, Slot, Taken, Compare, Armor, Block, Parry, ParryBonus, Weight, Move, Count, Resists, Weak and Effect. `Better` and `Worse` have to be colours this class can reach. The tooltips should stay plain and player-facing, like the weapon tab's.

A test should load the type and check four things. First, `Cols` is non-null, has twelve entries and has unique Keys. Second, Taken prints "-" for a negative value and the number otherwise, and its tint switches correctly across a negative, zero and positive Compare. Third, Armor, Block and Parry print "-" at zero. Fourth, Parry prints the value followed by the bracketed multiplier. It should also check the Item tint for a worn row, a carried row and a row the player does not carry, and that the sort direction of each numeric column matches its HighFirst flag.